When a room member performs an action, such as a solo emote or an interactive action aimed at another player, the other clients in the room never see it. The actor's own client doesn't either, so a refused request gives no error. Room members should see each member's action played on that player, and on the target if there is one. A refused action should show the server's error.

Right now the room handler registers commands for leaving, moving and stopping, but none for RoomAction_Re. Action results from the server are dropped on the client. The server side is changing so the action is sent back to every member, the actor included, and the server test's count for the owner goes from 0 to 1. That means the client can treat this one reply as the single source for both its own action and other people's. Playing the action locally and also listening for the broadcast would play it twice, so I'm not doing that. On a nonzero retcode I show the error with MessageBoxService.a and skip playing. Otherwise I hand actionid, actiontype, roleid and targetroleid to NonDanceActionManager.TryApplyAction, passing false for its last argument. I still need to confirm what that flag means.

TryApplyAction needs the templates loaded. Today callers have to remember LoadTemplates, so I'm moving that call into the manager's constructor and dropping the now-duplicate call in the test helper, because a second load would throw on Dictionary.Add. A test should check three things: a solo action 5001 from another member plays on his avatar and then ends, an interactive action 5101 targets the local player, and the server test still shows the outsider receiving Failed.